The code that builds a new spreadsheet, sets up its styles and column widths, and inserts cells is harder to read than it needs to be. It carries leftover numbered step comments in Turkish, one with a broken character. It names things with throwaway suffixes like "1" and "2" that don't say what they hold. It also keeps temporary variables that exist only to be assigned once. Please tidy this up so the intent is clear to the next reader. The generated workbook must stay exactly the same: same styles, same fill colours, same column widths and same cell placement.

The constructor creates the spreadsheet document and adds the workbook part. It builds the workbook and sheets, then attaches a styles part through `CreateStyles`, creates the `SheetData` and `Worksheet`, and calls `InitColumns`. Scattered through it are numbered comments ("3.", "4.", "5.") in Turkish, one with a mangled character. They only restate the next line, and their numbering no longer lines up with anything. The English comments are the useful ones: the note that the worksheet part must exist before the `Sheet` because `Sheet.Id` is its relationship id, and the notes explaining fill and format indices and column widths. I keep those and drop the numbered ones.

There is no behaviour problem here, only readability. `CreateStyles` takes a parameter called `workbookStylesPart1` and builds a local `stylesheet1` only to assign it on the last line. The constructor likewise stores the new styles part and the new `Worksheet` in locals that are used exactly once. In `InitColumns`, `column1` and `column2` are opaque. The comment says column A is 40 wide and C through E are 60 wide, with B left at the default. Naming them `columnA` and `columnsCToE` makes the code say the same thing the comment does, so a reader can match the `Min`/`Max` values to the intent at a glance.

I could go further: split the long single-line `Fills` construction, pull each column definition into a helper, or turn the style indices into named constants. I'm holding back. The task is a rename-and-inline cleanup, and restructuring the stylesheet risks changing element order or indices. The comment ties cell formats 1, 2 and 3 to fills 4, 5 and 6, and that mapping has to survive untouched. Assigning the `Stylesheet` straight to `workbookStylesPart.Stylesheet` keeps the exact same element tree. It only drops the intermediate name.

Ordering is the main edge case. The worksheet part is still created before the `Sheet` that references it. `_worksheetPart.Worksheet` is still assigned before `InitColumns` runs, and that matters because `InitColumns` reads `_worksheetPart.Worksheet` and may insert a `Columns` element at position 0. Inlining the `Worksheet` construction into the assignment doesn't change when it happens. `sheetData` stays a named local because it is also handed to `SheetHelper` afterwards.

The same cleanup applies in the cell-lookup code in the sibling helper. When no existing cell matches, it builds a `newCell`, copies it into `cell`, and inserts `newCell` before `refCell`. I'll assign the new `Cell` directly to `cell` and insert that. The reference passed to `InsertBefore` and the one returned are the same object either way. I should confirm nothing between the assignment and the insert depends on `cell` still being null; it probably doesn't, since the assignment is immediately followed by the insert.

A test should pin the output rather than the code shape. It should generate a workbook and check that the stylesheet has the same number of fills, with formats 1–3 pointing at fills 4–6. It should check that the columns collection has one entry for column A and one spanning 3 to 5, both with custom widths, and that cells land in the right order when inserted before an existing reference cell. If such checks already exist, they should pass unchanged. If not, adding them now guards against later, more ambitious refactors of this area.